The word lookup result repeats the queried word back to the caller, who already has it, and stamps an empty phonetic onto each definition group. The result should carry only what a lookup actually produces: its status and its definitions.

Today LookUp builds an AY_QueryWordDetail, copies the incoming word into queryWord, and marks the result QueryFailed if LoadDefinitions fails. On success it wraps the found definitions in a single AY_QueryWordDefinition group, sets that group's phonetic to string.Empty, and marks it QuerySucceed. The queryWord field only echoes the argument. I want to drop it from AY_QueryWordDetail rather than keep filling it, so there is one source for the word, the caller's own variable. The empty phonetic string is filler because this lookup has no phonetic data, so I stop setting it.

Removing the field is a breaking change. I need to search the project for every reader of queryWord and make it use the word it passed in. For phonetic, I still need to check whether the field goes away from AY_QueryWordDefinition or stays. If it stays, its value becomes null instead of empty, so consumers that concatenate it or check its length need a look. A test should pin the two outcomes. A failed load gives QueryFailed with the default empty definitions array. A successful lookup gives QuerySucceed with exactly one group holding all found definitions.